Several slide-insertion methods in the slide control code keep a local called `prepp` that holds the slide count expected once the insert finishes. The name is unclear, and readers have to work out from the busy-wait loop what it means. In the game-slide insert it also serves as the insert position, which makes that method even harder to follow. I want the variable renamed in every method that uses it to something that plainly says "expected slide count". Behaviour must stay exactly as it is: same arithmetic, same wait loops, same insert positions.

Each insert method follows the same pattern. It stops slide events, captures `pres.Slides.Count` plus one (plus two in the method that inserts two slides via `InsertFb1`), adds and tags the slide(s), spins with `Thread.Sleep(100)` until `pres.Slides.Count` equals the captured value, then restarts events and selects the new slide. A comment in the first method, above the variable, already explains that the captured value is the expected count after the insert. The variable holding it, though, is called `prepp`, and that name tells you nothing. This is purely a readability problem.

I'm going with `expectedSlideCount`. It lines up with the existing comment and reads naturally next to `pres.Slides.Count` in the while condition. I considered narrower alternatives, such as a shared helper that captures the count and waits. That would change structure across seven methods, and the wait placement varies. In the FBPoint insert, for example, the wait sits inside a conditional branch, so one helper would need care. A plain rename is the smallest change that fixes the confusion without risking behaviour.

The game-slide method needs a closer look. There the same variable is passed as the index to `AddSlide`, because appending at Count+1 puts the slide at the end. After the rename that call reads as "insert at expectedSlideCount". That's numerically right, since appending at the end means the new slide's index equals the new count, but it's slightly odd semantically. I'll keep the single variable rather than adding a second one, so the value can't drift. The equivalence is the reason the original code reused it.

The edge cases are all unchanged by a rename. The two-slide FB question method still expects +2. The FBPoint method still only waits when its branch is taken, which leaves the non-waiting path as it was; that needs no comment here. If another change to the slide count happens during the wait, the loop can still spin indefinitely, and the existing comment already says so. I'm not addressing that here.

Nothing outside these methods should reference `prepp`, since it's a local in each. I'll still search the file to make sure no occurrence is missed, because a leftover would fail to compile in C#. That's a useful check in itself. Each method declares its own local, so there are no shadowing conflicts with the new name. I should also confirm that no method already has a local or field named `expectedSlideCount` that would clash.

No new test logic is needed for a pure rename. The existing behaviour worth pinning down is this: after each insert method returns, the presentation has exactly one more slide (two for the FB question pair), the new slide carries the right TYPE tag, and the game slide ends up last. If there's an integration harness against PowerPoint, running the insert paths once confirms the wait loops still terminate. A successful build is the main guarantee.